Calls in Module1 carry casts that do nothing. Examples are the explicit (void*) before pointers passed to delete, and the double cast in PpCallLogsDoDataExchange's DDX_Control call. They make simple code harder to read. These casts should go, with no change in behaviour.

Right now the deleting destructor near line 331 calls delete((void*)a) once bit 0 of A_0 is set. PpCallLogsDoDataExchange passes (CWnd*)(void*)((long)a + 184L) to DDX_Control. In both places the (void*) adds nothing. delete takes a void* parameter, and C# converts any pointer type to void* implicitly, so delete(a) binds the same way. Casting a long straight to CWnd* is an explicit numeric-to-pointer conversion, and going through void* first gives the same address. I'm dropping only the redundant step. I keep the (long) arithmetic and the 184 offset, and I don't touch the void* result returned after the delete. This matches the same cleanup across sibling files, which also removes needless System.Windows.Forms.Control casts.

I should check whether an overload of delete exists that takes a typed pointer and would win once the cast is gone. That would change which call is made. There's no new logic to test. A build plus an existing run of the dialog's data exchange and the destructor path should confirm the behaviour is the same.